The login page has been renamed NewLoginPage, and its view model is now NewLoginPageViewModel. Code that still uses LoginPageViewModel has to keep compiling and keep behaving the same, so existing references are not broken by the rename.

LoginPageViewModel derives directly from BaseViewModel<UserContext>. Its _LoginPage property is typed as Pages.LoginPage, so the page can load the practice picker from the view model. The page class is now NewLoginPage. Its constructor creates a NewLoginPageViewModel and assigns itself to _LoginPage, and ClearAndReloadPracticePicker now takes a NewLoginPageViewModel. The old view model therefore points at a type that no longer exists.

I plan to keep LoginPageViewModel as a thin subclass of NewLoginPageViewModel, with a summary saying it is the older name. I prefer this to deleting it because remaining references keep compiling and an instance can still be passed where a NewLoginPageViewModel is expected. Renaming every caller in one go is the other option, and I am not taking it. _LoginPage is retyped to Pages.NewLoginPage.

One edge case needs a look. NewLoginPageViewModel probably declares its own _LoginPage and fields, so the subclass's members may hide the inherited ones, and an assignment through one type may not be seen through the other. Saved practices now come back as Pluto.Core.APIHost, so I add an APIHost alias to keep unqualified uses resolving to that type.

A test should construct LoginPageViewModel and pass it to ClearAndReloadPracticePicker. It should then check that the page set through either type is the one the picker code sees.